When saving recorder data to the database fails partway, for example because a command errors, the open reader and connection are left behind and the database stays locked or busy. The lookup of an existing row by recorder serial number also does not reliably find the stored record. Saving should always release the database, and an existing recorder's row should be found and updated.

In SaveData2DB the connection and the reader exist only inside the try block. The reader is opened with CommandBehavior.CloseConnection and, per the comment, is deliberately closed only after cmd2 has run, so closing it also closes conn. If anything throws before that point, nothing closes either one, because the finally block is empty. I'll move conn and objRead to method scope, starting as null. In the finally block I'll close the reader if it exists and dispose the connection if it exists. Closing the reader twice, or disposing a connection the reader already closed, does no harm, so the normal path is unaffected. The alternative is nesting using blocks, but that doesn't fit the comment about the reader having to outlive cmd2.

The lookup parameter is the serial number with a trailing space appended. That probably never equals the stored strDSRSN, so the update branch would be missed. I'll pass the serial as it is, and use an empty string when it is null. A test should check that a second save for the same serial updates the row instead of adding one, and that a failing command still leaves the database free to use.